In the template attachment control, once a template file is attached, the row shows the file-type icon with an "attach" link and an "edit" link next to it. Today the links area is only one link tall, so the edit link is clipped or hidden and users cannot reach it. Both links should be fully visible and clickable, stacked one above the other, whenever a file is attached. The row should grow to fit them without losing its current minimum height based on the icon.

Right now linksContainer is sized at attachTemplateLink.Height, which is one link high, and the comment says only the attach link is meant to fit at first. mainContainer's height is fileTypePicture.Height + 2, and that also becomes its MinimumSize. RefreshControls centres linksContainer on the icon by setting Y to fileTypePicture.Height / 2 - linksContainer.Height / 2, in both the attached and the unattached branch. After that it sets mainContainer back to icon height + 2. When a file is attached, editTemplateLink is visible too, but with both links docked to the top of a panel that is one link high, the second one has no room. That is the bug.

My fix is to make linksContainer as tall as both links added together. Then mainContainer's height, both at construction and in RefreshControls, becomes Math.Max(icon height + 2, linksContainer.Height), so the row keeps its icon-based floor but grows when the links are taller. The centring formula can now come out negative once the panel is taller than the icon, which would push the links above the row's top edge. So I clamp Y to Math.Max(0, …) in both branches rather than dropping the centring, because centring still works when the icon is the taller element. I could resize the panel depending on whether the edit link is visible, but that would mean tracking visibility in two places. A fixed two-link height is simpler, and the unattached case just leaves some empty space under the attach link.

A test should check three things. With a file attached, both links should lie inside linksContainer's bounds. linksContainer.Top should never be negative. mainContainer's height should equal the larger of icon height + 2 and the links height, in both states. I should also check whether the parent layout can handle this row getting taller.